The activity sources use an old spacing style: spaces inside parentheses, before call and declaration parentheses, before indexers and array brackets, and inside typeof, catch, if and when clauses. The rest of the C# world, and the usual IDE and formatter defaults, write these without spaces. As a result, editors keep reformatting lines, diffs pick up whitespace noise, and new code comes out in mixed styles. The activities, starting with the database connect screen, should follow the standard compact C# spacing throughout. Behaviour must not change at all.

The database connect activity, DBConnect, is written throughout in a padded style. Calls look like base.OnCreate ( bundle ), declarations like OnListItemClick ( ListView l, View v, int position, long id ), and indexers like databases [position]. The array type is written string [] all, typeof ( NewDatabase ) has the same padding, and lambdas close with } );. The guards use it too: if ( !connected ), catch ( Exception ex ), and the filter catch ( DBVersionException ex ) when ( ex.Upgradeable ). The attribute is [Activity ( Icon = "@drawable/database" )]. The sibling activities for payment types and payment processors, and the abstract operation base with methods like GetOperationDetail ( int index ), follow the same convention.

Nothing is broken functionally. The problem is friction. Standard C# formatting, and what most editors apply on paste or on save, writes Foo(x), arr[i], typeof(T) and keeps if ( ... ) tight. Each time someone touches one of these files with default tooling, the untouched lines around the edit get rewritten too. That buries the real change and invites merge conflicts, and newly written methods end up in a different style from the old ones beside them. I would rather pay for one whitespace-only sweep than keep paying this cost on every edit.

One option is to configure the editor to preserve the padded style. That pushes an unusual setting onto every contributor and every tool, and it still breaks whenever someone's settings differ. Another option is to reformat only the code that is touched for other reasons, but that keeps the mixed state alive for a long time. A single mechanical pass over the activities, DBConnect and the siblings alike, is simpler to review, because it can be checked as "only whitespace moved".

The care is in what must not move. String literals keep their exact text: "Could not connect to database \"{0}\"!", "There are no databases yet. Create a new one.", "Upgrading database..." and the PageName values all stay byte-identical, since the translator keys on them. The doc comments and inline comments stay as they are. Spacing that the standard style keeps stays too: around operators like || and ==, after commas, around => in lambdas, and in the ?? chain on Workstation.GetCurrent(). Only spaces that sit directly inside or before parentheses and brackets go. No identifier, token order or expression changes. The AutoSelect flow keeps every branch: the NewDatabase and DBConnect intents, SetCurrentDatabase, the upgradeable version catch that fires UpgradeDatabase, and ConnectionFailed. DisplayUpgradingDatabaseProgress keeps its null checks and dismissal.

The same rule has to reach the other activities so the folder ends up consistent. That includes ChooseEditPaymentTypes, ChooseEditPaymentProcessors and the abstract operation activity with its LoadSavedOperation, GetOperationSign and related declarations. Probably a few more files need a look for leftover padded calls, and a search for patterns like "( " and " (" after identifiers will catch stragglers. It would also help to add a formatting setting to the repository so the style does not drift back.

As for verification, there is no new behaviour to test, so the check is that behaviour is unchanged. The project should build cleanly, and the change should hold up when reviewed with whitespace ignored, showing nothing else changed. Existing tests should pass unchanged, and a quick manual check of the database connect screen is worthwhile: listing, tapping to connect, creating a new database and the upgrade message. A formatter check run over the changed files should leave them untouched.